Several classes, TextVariables among them, get their regexes from compile-time generated partial methods. The build should no longer depend on the regex source generator. Every regex must keep exactly the same pattern, options and matching behaviour, and every existing caller must keep working unchanged.

Today TextVariables declares CleanVariableKey as a partial method marked with GeneratedRegex using the pattern "[{}\\s+]". The method has no body in source, so it only compiles if the generator fills it in. The same pattern shows up in other files: NoVarBrackets, ExtractSchemaVersionRegex, WsReplace, WsCollapse, VariablenBezeichnung, GrossbuchstabeZahlBindePunkt, AusschreiberlueckeTag and TextWithoutTagsAndLineBreaks. My plan is to keep each method name and signature, so no call site changes. Each method will return a private static readonly Regex built once from the same pattern string. This avoids building a new Regex on every call. I will keep the patterns as they are, including the literal '+' inside the character class here, and the IgnoreCase option on AusschreiberlueckeTag.

Removing the generated members may make some using directives necessary. In this file I am adding LanbeVio.Logics.Calculations next to the existing static CalcEnums import. Other files get similar imports, and each of those still needs a look to confirm it resolves. A test should pin down that CleanVariableKey still strips braces, whitespace and '+', and that the other regexes still match the same inputs.